The logged-in user's company lookup in ObterEmpresaUsuarioLogado filters usage records by a bare unit id, 10449. Nobody reading it can tell what that number means, and it goes stale if the default unit's id changes. The filter should refer to the project's shared, named default unit instead.

Right now the use case builds a query over usage records, including FilialUtilizada and its Empresa. It takes the single record whose ItemOid is the logged-in user and whose UnidadeOid equals the literal 10449. If none is found, the result status is ERRO; otherwise it is SUCESSO. The literal is the only thing tying this to the default unit, and it is opaque. I'll point the comparison at Enterprise.Oids.Oid.Categoria.Unidade.UNIDADE_PADRAO, the named default unit in the shared Oid catalog. That keeps the id defined in one place rather than repeated here. I use the fully qualified name so I don't need a new using that might clash with local names.

The logic itself should not change. I still need to confirm that UNIDADE_PADRAO holds 10449 and has a type comparable to UnidadeOid. If it is a const, EF translates it the same way as the literal. A test should pin down that a user with a record in the default unit gets SUCESSO with the linked company, and that a record in any other unit gives ERRO. SingleOrDefault still throws if a user has more than one default-unit record.